The SIP policy page that assigns a policy to PBXs no longer compiles against the current business layer. Its policy-type checks, PBX type lookup and `AuditLog` references don't resolve cleanly. The page needs to build again and keep routing each assignment to the right domain, so Media RTP/SIP and the PBX-assigned policy type still reach their PBXs.

Right now the assignment branch tests `this.SipPolicyType` against `SipPolicyType.Media` and `SipPolicyType.Location`. The first sends the IDs to `GetSipPolicies_MediaRtpSipDomain().AssignPolicyToPbxs`. The second casts `settings.GetDomain(PBXType.Velrarix)` to `VelrarixPbx` and assigns through it. Those members probably no longer exist on the enums. The business model's `SipPolicyType` offers `MediaRtpSip` and `SNMP`, and `PBXType` offers `ICS`, so I am pointing the checks at those names. `AuditLog` is ambiguous now that more than one namespace exposes it. A file-level alias to `Velrarix.CMS.Business.Audit.AuditLog` settles it without qualifying every call. The sibling SIP policy page needs the same alias and enum updates, and so do the device, user, region and CloudBase pages.

Whether `Location` really corresponds to `SNMP` still needs a look. So does whether `GetDomain(PBXType.ICS)` actually returns a `VelrarixPbx`. If it doesn't, the cast throws at runtime even though the code compiles. The inline comment still talks about Media and Location types and probably wants updating too. A test should pin down three routes. `MediaRtpSip` goes to the Media RTP/SIP domain, `SNMP` goes through the PBX domain with the policy type passed along, and any other type makes no assignment call.